The comment above the signal-level bar mapping calls one device family "1seg". The branch it describes actually tests for the USB device type. The wording should match the condition so readers aren't misled about which device gets the 0-300 / 400-500 / 600-1000 / 1100+ bands.

The code picks the bar thresholds by checking whether m_dtDeviceAvail equals M_DEV_TYPE_USB_TYPE1. The comment instead says "1seg devices", both when listing the bands and in the gap example ("350 on 1seg"). Someone maintaining this would probably go looking for a 1seg check that the branch doesn't contain, or assume the tighter bands apply to a device class that the condition never names. I want the comment to describe the device the way the condition does, as the USB device.

This is a wording change only. The thresholds, the gap behaviour (readings such as 350, or anything below 0, match no branch and leave SignalLevel as it was) and the else-path bands stay the same. I'm keeping the rest of the comment, including the note about gaps, because it is still accurate. No code or tests depend on comment text, so nothing else needs to change.